The model upload controller no longer builds against the current logic layer. Its usage-log calls pass arguments by parameter names that the logging helper probably no longer uses. The project write-permission check still compares against the old collaborator permission enum, but the folder helper now reports a permission level of a different type. Uploads, Teamcenter imports and folder placement have to compile again and behave as before. The same log entries (category, action, info flag, state, user, message) must still be written, and only users with write access may upload into a project folder.

Today the controller logs through Logic.UsageLogHelper.AddUsageLogEntry using named arguments: isInfo, state, importing_user and string_val. Those calls appear when the Teamcenter site definition is missing, when no Teamcenter session can be made, when the UploadFolder value is unexpected, on import failure and success, and when the model is or is not placed in a folder. Separately, when the target is a project, the upload permission is decided by comparing Logic.FolderHelper.GetFolderUserPermission against Logic.FolderCollaborator.UserPermission.Edit.

The break comes from the helpers changing under the controller. Other controllers are being changed the same way. Named arguments are going to positional ones, and out parameters on WebApiHelper.ParseBootstrapTableQueryValues and the file-list queries are going to ref. Calls to RecordModelAccessFailEvent are dropping their names too. So the parameter names the controller binds to are probably no longer reliable. GetFolderUserPermission appears to return a FolderHelper.FolderPermissionLevel now, so comparing it with a FolderCollaborator enum no longer type-checks, or would compare unrelated values.

I could rename the named arguments to whatever the helper's parameters are now called. Positional calls match how the other controllers are being updated, though, and they don't tie this file to parameter names that just changed. The cost is that order now carries the meaning. I must keep the sequence category, action, info flag, state, user, message exactly as the named calls expressed it. That means true with state 4 for the Teamcenter entries, true with state 1 for the invalid-argument entry, and false with state 2 and a null user for the two folder-placement entries. A swap of user and message would still compile, because both are strings, but it would write wrong log rows. So I'll check each call against the helper's signature rather than trust the old names.

For the permission check I'll compare against FolderHelper.FolderPermissionLevel.ReadWrite, which is the level that corresponds to the old Edit. The >= comparison only works if the enum is ordered from least to most privileged. I need to look at FolderPermissionLevel and confirm that read-only sits below ReadWrite and that any owner or admin level sits above it. If the ordering were different, project owners could be locked out or read-only users let in. The admin branch before this check is untouched, and the !permitted rejection after it stays the same.

Other callers of AddUsageLogEntry and GetFolderUserPermission elsewhere in the project probably need the same treatment, so I'll search for remaining named-argument calls and remaining uses of FolderCollaborator.UserPermission. The new VRData upload path already calls AddUsageLogEntry positionally, which suggests the positional form is the intended one. The message strings themselves, including the long UploadFolder hint, stay as they are.

Tests should pin three things. Uploading to a project as a user with read-write permission succeeds. Uploading as a read-only collaborator is refused. An owner-level user, if such a level exists, is still permitted. For logging, a test should post an unexpected UploadFolder value and check that the stored entry has category "Upload", action "InvalidArg", isInfo true, state 1 and the calling user. A second test should check that a successful folder placement logs "FileUpload"/"SetFolder" with isInfo false, state 2 and no user. Together these would catch any argument-order slip.